Photos that carry an EXIF orientation tag come out wrong. When an image is encoded with auto-orientation requested, the result keeps the stored sideways layout. When auto-orientation is not requested, the result is turned anyway. The flag works backwards. Library collages also do not take such a camera photo reliably, so the collage slot can come out missing or broken. Encoding should turn the picture upright only when asked, and collages should show rotated photos properly, because sideways thumbnails and posters are what users see first.

In the thumbnail path, the image is loaded through LoadThumbnail with its final argument set to the negation of autoOrient. Judging by the behaviour, that argument means "rotate" rather than "don't rotate", so the call inverts the caller's wish. Callers ask EncodeImage for an upright picture and get the stored orientation, and the other way round. The fix is to pass autoOrient straight through. I am not adding a second inversion inside LoadThumbnail, because other callers probably depend on its current meaning, and I still need to check how they use it.

The collage code already calls Autorot when an item's recorded Orientation is set and is not TopLeft. The likely problem is that the loaded image is streamed with sequential access, and a rotation needs random access to the pixels, so Autorot fails or produces garbage partway through. Copying the image into memory with CopyMemory before rotating avoids that. The buffered copy is disposed with a using, the original is disposed as before, and the rotated result takes its place. The cost is one decoded frame in memory per rotated collage tile. That is acceptable at collage sizes and simpler than reloading the file with a different access mode.

Tests should pin down both behaviours with real EXIF data. For EncodeImage, I write a 300x200 JPEG tagged with orientation 6, which is 200x300 when upright, and encode it with MaxWidth 150 under both flag values. The output should be 67x100 when autoOrient is true and 150x100 when it is false. That proves the flag now selects rotation, not the reverse. For the collage, I write a solid red 2000x1500 camera-style JPEG with orientation 6, record it as RightTop the way a library refresh would, build a 400x400 collage, and check that a pixel near the top left is strongly red. That confirms the rotated photo was loaded and placed without error.